Modal dialogs shown with ShowDialog stay undisposed after they close, so their window handles and resources sit waiting for the finalizer. This covers the disease-search dialogs, FormSiin, FormMessage, and the settings, search, certificate and statistics forms. Each dialog should be released as soon as its result has been read, so repeated use does not pile up resources.

A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. In this file, the handlers that open the disease-name search form `f` copy `pSelectByomei` and `pSelectICD` into textboxes such as textBox16/textBox20 through textBox30/textBox29, then drop the form. The cause-helper path creates FormSiin with `frm.ShowDialog(this)` and leaves it as well. I want to call Dispose right after the result properties are read, and after the if-block that reads them, so the values are copied before the form goes away. Each handler opens a fresh form, so nothing later touches a disposed instance. A using block would also work. Explicit Dispose calls keep the edit small and match the surrounding style.

The same pattern exists in the sibling cause form, which handles FormMessage by keeping `ret` before disposing, and in the menu form, which covers the settings, search, certificate and statistics dialogs. These need the same fix. The test for the cause chain should collect every FormSiin, FormByomei and FormMessage it drives, five in total, and assert that each is IsDisposed. It should also check that the codes and focus are unchanged.